The schema compare service in the SQL project worker is out of step with the SSDT schema compare API it wraps. The "show equal objects" and "show unsupported objects" toggles, and the status that is reported after an operation, use names and types that do not match. The toggles should flip exactly the category the UI reads back. The reported status should arrive as the Rd result flags.

Right now `ToggleVisibilityOfEqualsObjects` and `ToggleVisibilityOfNotSupportedObjects` XOR `myModel.Filter` with `SchemaCompareFilterSetting.ShowEquals` and `ShowNoPreview`. The visibility helpers in the extensions class are being moved to `SchemaCompareFilterSetting.Equals_Objects` and `Not_Supported_Deploy`, replacing `DataModelFilterOptions`. The toggle has to XOR the same member that `AreEqualObjectsVisible` and `AreUnsupportedObjectsVisible` mask. Otherwise a toggle can flip a bit that the visibility check never reads. So I'll use `Equals_Objects` and `Not_Supported_Deploy` in both places and keep the XOR, because it changes only that one bit and leaves the other filter flags as they are.

The completion handler casts `raisedEvent.ResultFlags` to `SsdtOperationResult`. The comment there says the value is cast straight to the Rd enum, so the target should be `RdSchemaCompareOperationResultFlags`. The comment also warns that the two enums must keep the same underlying values. The cast is only correct while that holds, and the Rd definition probably still needs a check. Other call sites of `GetName` and `GetOptionsForDsp` may also need a look, since their signatures are changing. A test should toggle each setting twice and check that exactly that bit flips and then restores, with the other bits unchanged. It should also check that a cancelled operation's flags show up unchanged in the session status.